When an object is serialized to XML and read back, any DateTime property comes back as a string instead of a date. As a result, a round trip through the XML format silently changes the data. Dates on a data type such as a work-order ticket should survive an XML round trip intact, as they already do in the other formats.

When BuildXmlNode handles an object's properties, any child whose node name is a key in PrimitiveDeserializers becomes an attribute holding only its InnerText. The existing comment already admits the cost: the element name, and with it the type, is dropped, so every attribute is read back as a string. For strings that costs nothing. For dates it breaks the value, because the reader can no longer tell that the text was a DateTime. The fix that fits is to treat DateTime as an exception and leave it as a child element, comparing node.Name against PrimitiveNames[typeof(DateTime)]. Numbers and booleans probably lose their types the same way. I am keeping this change to dates and not overhauling the attribute scheme.

The class documentation says primitive properties become attributes, so it needs to say "other than dates". A test should serialize a WorkOrders.Ticket to XML and deserialize it. It should then check that JSON of the original and of the result match, which pins down that the dates keep their type and value.